When the calibration screen saves because of a tab change or a return/close, the global navigation-link-clicked flag ends up set to true even though no navigation link was clicked. Later logic then acts as if a link click happened. After the save, the flag should hold the same value it had before.

This block runs when any of three global conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Before calling Savedata, it clears gblnIsNaviLinkClicked, probably so the save path does not react to the navigation state. Afterwards it sets the flag back to true no matter what. That is only right when the block was entered because of a navigation click. If it was entered because of a tab change or a return/close, the flag was false before and is now wrongly true. Any code that reads it later will probably mistake the tab change or close for a link click.

I want the smallest fix that keeps the existing clear-then-restore shape. I'll capture the flag's value before clearing it and put that exact value back after the save. That leaves the navigation case behaving as it does now. I don't want to clear the flag for good or skip restoring it, because callers that rely on it staying true after a real link click probably still need it. The restore also has to happen when blnErrFlag skips Savedata, and it does, because the restore sits outside that check.

A test should enter the block through each trigger with the flag initially false and initially true, and assert that the flag keeps its original value afterward.